When a pet that is following someone gets boarded onto a ship, its follow state is turned off in saved data, but the creature keeps acting as if it were still following. It can pull away from its seat or fight the tether. Boarding should fully stop following right away.

In the boarding path, I write FollowKey false, the local OffsetKey and ShipKey to the ZDO, then snap the animal's transform and zero its Rigidbody velocity. Only the persisted flag changes, though. Nothing tells the live AI that following has ended, so whatever follow target it already has probably stays set until something rereads the key. Meanwhile the pet keeps trying to walk toward the player from inside its seat on the ship. The comment says SetFollow refuses while ShipKey is set, so I can't just call SetFollow to clear it here.

I'll call ApplyFollow(animal, null) right after clearing FollowKey, which should drop the runtime target. I'm putting it before ShipKey is written so any guard keyed on ShipKey doesn't stop it, assuming ApplyFollow has one. I still need to confirm ApplyFollow handles a null target cleanly. A test should board a pet that is following and check that it has no follow target afterward and stays at its offset.